In the controls menu, pressing "Reset to defaults" restores the bindings but then moves focus away from the Reset button and back to the cell that was last rebound. After a reset, focus should stay on the new Reset button so keyboard and controller users are not thrown elsewhere in the list.

Rebuild destroys the old containers and then collects the pairs and builds new ones. Destroy only takes effect at the end of the frame, so for the rest of that frame the old containers are still in the layout next to the new ones, and the new selection is measured against that mixed layout. Switching each container off before destroying it takes it out of the layout straight away. The reset path also has a second problem. It calls Rebuild itself, but the reset fires a change event that sets pendingRebuild. That pending rebuild then runs later and puts the selection back on the last rebound cell.

I clear pendingRebuild right after the direct Rebuild. That seems better than stopping the event from firing, because other listeners probably rely on it. After that, Select(resetButton) targets the new button. The test should press reset and check that the selection is still ResetToDefaultsButton.